The shared enums for building types and rename check results now use names that match the game's buildings: the main building is the command center, the alliance building is the embassy, and the armory is the weaponry research center. The success value of the rename check has also been renamed. The commander profile window still uses the old names, so it no longer builds against the shared model. It should use the new names and behave exactly as before. The city level still comes from the main building. The alliance entry is still gated on the embassy. The equip-plan swap button is still gated on the weaponry building's level. The bio is still kept only when the server accepts it.

The commander window reads several enum values. When the introduction reply comes back, it first calls IntroductionCheckResult. It then keeps the current field text only if the result equals RenameCheckResult.Ok; on any other result the field is reset to the saved bio. The level section fills CityLevel from GetBuildingLevelByTypeId((int)BuildingType.Main). OnAllianceClick looks up the building info for BuildingType.Consortia and goes on only when that info is non-null and its Level is above 0. The equip-plan check compares the level of BuildingType.ArmoryPlant against QuickSwapUnlock from settings row 1, and shows ChangeEquipPlanBtn when the level is at least that value.

Those members have been renamed in the shared enums to CommandCenter, Embassy, WeaponryResearchCenter and NameOk. Every reference here is now stale. The fix in this file is to point each reference at its new name. The conditions, the casts to int and the surrounding logic stay as they are.

I could add old-name aliases to the enums instead, so that callers keep compiling. I would rather not. Aliases keep two names for the same building around indefinitely, and they hide which call sites still use the old vocabulary. Changing the references directly is small and keeps the code matching the data. One thing does need a check: the integer value behind each renamed member. These values are cast to int and passed to GetBuildingLevelByTypeId and GetBuildingInfoByTypeId, so the window only behaves the same if the renamed members kept their numbers. I will confirm that against the enum definitions.

Two usings, Foundation.Frame and Model.Common, probably no longer resolve anything in this file. I will remove them and let the compiler confirm that nothing depended on them. Other views very likely reference the same old names and need the same rename, so I will search the project for Main, Consortia, ArmoryPlant and RenameCheckResult.Ok rather than trust one file. Some behavior must not drift. The rename success branch must still keep the current field text rather than the sent value. The alliance gate still needs Level > 0, not just a non-null record. The swap button's comparison stays >=. The max-level fallback for the level bar is untouched.

A test should pin each renamed member to the building type id the tables use. That is what actually protects behavior, more than the names do. A window-level test could set a player whose weaponry building level sits right at QuickSwapUnlock and assert the swap button is visible, then one level below and assert it is hidden. It could also give the embassy a level of 0 and assert the alliance action does not proceed. For the rename path, a NameOk reply should update the model with the field text, and any other result should restore the saved bio.